Drawing a dimension at a point always needs every argument spelled out, including whether to show units. Callers also have no way to ask for the dimension text to be sized to match the largest font in use, so dimension labels can render inconsistently. That option is wanted, with sensible defaults.

Today DrawDimAtPoint takes a point, a Dimension, BDStringAttributes, a Paint, a Canvas and a required showUnits flag. It preformats the dimension through UserPrefs.Instance.DimFormatter.Preformat with showUnits and hands the result to DrawPreformattedTextAtPoint. Nothing in that path lets a caller request scaling to the largest font. I want to add that option without breaking existing call sites. Giving showUnits a default of true and appending scaleToLargestFont defaulting to false keeps every current caller compiling and behaving the same, and avoids adding a second overload beside this one.

The file also needs a using for ClpModel, probably for a type the scaling logic relies on. Within this method, the new flag still has to be carried down to the text-drawing step; that plumbing and the scaling itself probably live in other parts of this file or in other files, and need a look. A test should check that omitting both flags gives the same output as before, and that setting scaleToLargestFont changes the text size used.